The calibration check that computes the perpendicular offset of a point from the line through CheckPointSeventeen and CheckPointTwentyOne gives wrong results in some machine setups. This affects both the L point (StoredPoint09) and the stick sensor (StoredPoint06). The code picks between two angle formulas by comparing raw x coordinates instead of positions along the machine axis. Its fallback formula also subtracts the summed angles from one degree in radians rather than from a half turn. The offsets and displayed values should be geometrically correct whatever the machine's orientation in the site coordinate system, so that the check can be trusted.

Both calculations work in a vertical plane along the machine axis. They use horizontal positions such as horizontalL, horizontalB and horizontalStickSensor, together with elevation differences, to get the line angles angleLB, angleGB and angleStickB through Math.Atan2. Then the branch that decides how to combine those angles tests PointMeasureTask.CheckPointSeventeen.x against StoredPoint09.x or StoredPoint06.x, which are raw grid x coordinates. That only matches the geometry when the machine axis happens to line up with increasing x. In any other heading, the sign of the x difference has nothing to do with which side of B the point lies on along the axis, so the wrong formula gets picked. The else branch is also wrong on its own terms. When the two lines point away from each other, the angle between them is a half turn minus the sum of their slopes. The code instead uses 0.017453292519943295, which is pi/180, so the result is nearly the negated sum. Its sine then gives a wrong offset, and probably a wrong sign too.

The fix is to compare the same axis positions the angles are built from: horizontalB against horizontalL, and horizontalB against horizontalStickSensor. That keeps the branch choice consistent with the inputs to Atan2. I also replace the constant with Math.PI. I am not reworking this into a signed cross-product formula, because the rest of the method, such as lengthLB times the sine of angleBetween, expects this angle-based form. The comments describing the old x-based test and the one-degree constant also need rewriting so they describe the new behaviour.

Tests should cover a point on each side of B along the axis, and the case where the two positions are equal, which falls into the else branch. They should also run a rotated setup in which the raw-x comparison and the axis comparison disagree, and the computed offset should match a hand-worked perpendicular distance. The L calculation and the stick sensor calculation each need this coverage.